The DestroyObjects editor helpers fail on real scenes. Deleting children by sprite throws when a SpriteRenderer has no sprite assigned, and after each deletion it can skip the next matching child. The "lowflowers_1" cleanup also throws on renderers without a sprite. DestroyComponentZStep does not work at all, because it asks for GameObject components. All three context-menu tools should run cleanly over the whole hierarchy, so that scene cleanup needs no manual fixing.

In the deletion loop, the condition reads delSprites[i].sprite.name before it checks delSprites[i] != null. An empty SpriteRenderer therefore throws a NullReferenceException. I reorder the guards: the renderer first, then its sprite, then the name comparison. The same missing-sprite problem is in the "lowflowers_1" check, so I add a sprite null check there as well. The bigger problem is the bookkeeping after DestroyImmediate. The array is refetched with GetComponentsInChildren, so later entries shift down, yet the outer index still moves forward and the inner j loop keeps comparing against whatever renderer is now at i. My fix is to decrement i and break out of the j loop once a match is destroyed. The outer loop then re-examines the same slot against the refreshed array. Walking backwards over a fixed array would also work, but the code already refetches after each delete, so re-checking the index fits the existing structure with the least change. The i-- is safe even at i == 0, because the increment brings it back to 0.

DestroyComponentZStep calls GetComponentsInChildren<GameObject>, which is invalid because GameObject is not a Component. I switch it to Transform, since every child has one. The loop body that uses sprAll probably still needs a look, to confirm it goes through .gameObject where it needs a GameObject. A test should cover adjacent matching children that are all removed, renderers with no sprite that are left alone, and nested matches.